Clean up two small style problems in this type-handling code. One static type field is named `sObjObjectType`, breaking the `sobj` prefix the neighbouring fields such as `sobjDoubleType` use. The boolean parse wraps an already-boolean comparison in a redundant `? true : false`. Behaviour must stay identical.

The private static fields that cache `Type` objects follow an `sobj` prefix, as `sobjDoubleType` shows. The one for `typeof(object)` is spelled `sObjObjectType`, so it stands out. It is private, so renaming it to `sobjObjectType` only affects this file. The one reference I need to update is the `"Object"` case in the switch that maps type names to cached types. I'll search the file to be sure nothing else uses the old spelling.

In the `"System.Boolean"` branch, `string.Compare(value, "true", StringComparison.OrdinalIgnoreCase) == 0` already yields a bool, so the ternary adds nothing. I'll assign the comparison directly. The result is unchanged: "true" in any case maps to true, and anything else, including an empty string, maps to false. No existing test should change. A test could pin this by checking that "TRUE", "true" and "false" parse as expected and that "Object" still resolves to `typeof(object)`.